After a project is reopened and its stored typed DataTables are reloaded, a newly generated typed DataTable should get an assembly index above the highest one already stored. Otherwise it can reuse an index, and its assembly name collides with an existing generated assembly.

Only a test changes, so I am pinning down behaviour the generator is expected to have. The scenario is this. One generator instance installs a typed DataTable for "orders" into a temp project directory with an explicit existingIndex of 1000. A fresh instance from a separate JitServices() call then reloads the project through InstallTypedDataTablesAsync and installs "invoices" with no index. The new assembly must be named "Studio.Generated.TypedDataTable1001". Starting the stored index high, rather than letting it default, matters. With a default first index, a counter that restarts at a small value would probably also give a plausible next number, and the test could not tell that apart from real continuation.

The check is an exact match on the assembly name. That also fixes the naming scheme, prefix plus index, and the rule that the next index is max plus one, not the first free slot. I reuse OrdersRequest() for both tables because the request shape doesn't matter here, only the identity and hash strings and the existingIndex differ. I still need to check that InstallTypedDataTableAsync returns something exposing AssemblyName, and whether the generator already seeds its counter from reloaded entries. If it does not, the generator needs a fix as well.